The condition filter form fills its column drop-downs from an unclearly named ExcelHelper call. It picks the active cell's column through GetHostItem, which may not give a name matching the list entries. Column names should be plain letters throughout, so that the active column is preselected.

Today the load code splits the result of ExcelHelper.urAAoGtRSpn(True) on commas to fill cCOL1 and the other column combos. The name says nothing about what it returns. To preselect the active cell's column it turns cell.Column into a name with CStr(GetHostItem(cell.Column)). The comment says the active column is only taken when the list holds that exact name. So if GetHostItem returns something other than the letter form used in the list, the match fails quietly and index 0 stays selected. I call ExcelHelper.GetColumnLetters(True) for the list and ExcelHelper.ColumnNumberToLetters(cell.Column) for the active column. Both sides then come from the same helper class and are letter strings, which is better than keeping GetHostItem and hoping its format agrees.

Other parts of the form are also being moved to readable ExcelHelper names. I still need to confirm that GetColumnLetters and ColumnNumberToLetters exist with these signatures. Edge cases: columns past Z, which need two- or three-letter names such as AA, and a single-column sheet. A test should open the form with the active cell in, say, column C and in a column past Z. It should check that the combo shows that letter, and that index 0 is kept when the column is not in the list.